In the extra-cost add dialog (할증 추가), the send button is squeezed far below a normal button's height, so it is hard to see or click. The dialog's layout should give that row enough room for a full-height button that fits inside the window.

The dialog's tableLayoutPanel1 is 329 by 269. Its rows include a 90-pixel absolute row, an auto-size row, a 30-pixel row, a 12-pixel absolute row and a 20-pixel row. Every row has a fixed or automatic size, so none can take up the spare height. A button placed in the 12-pixel row is crushed to about half a normal button's height. I think this is the row that holds btnSend in FormDlgOperationExtraCostAdd, but I still need to check that in the designer. I could raise the absolute value to fit a button, but that breaks again whenever fonts or DPI change the sizes of the other rows.

Making that row Percent 100 lets it take whatever height is left after the fixed and auto-size rows. The 20-pixel bottom margin stays as it is. The risk is that the auto-size row grows enough to starve the percent row, so the test should check the real result: btnSend is at least 23 pixels high, and its Bottom stays within the dialog's ClientSize.Height. It should fail with the button's bounds in the message.